This is a small cleanup in the opening-hours model and should not change behaviour. Two `ToString` methods wrap a single `string.Join` call in an interpolated string that adds nothing, which makes them harder to read than they need to be. The day lookup inside the interval check stores its result in a variable named `day1`, which says nothing about what it holds. Tidy these up so the code is easier to follow, keeping the output and logic the same.

`OpenDay.ToString` returns `$"{string.Join(" ", ...)}"`. The container type's `ToString` (its name isn't in the lines I'm touching) builds `result` the same way with ";". An interpolated string with a single hole that is already a string just produces that string, so the wrapper is noise. I'll return the `string.Join` result directly in both places. The null-coalescing to `Enumerable.Empty<string>()` stays, so null `Values` or `Days` still give an empty string. The following `except:` line is a real interpolation with a literal prefix, so I'll leave it alone. That includes the fact that it is appended with no separator. That is existing behaviour and not part of this tidy-up.

In the lookup by `dayOfWeek`, `day1` holds the `OpenDay` whose `Day` matches by integer value. I'll rename it to `openDay` and update both uses: the `Values?.Any()` guard and the `OrderBy` on `TimeSpan.Parse(i.From)`. The comparison, the parsing, and the existing comments are unchanged. There are no other references to that local. A test should pin the exact `ToString` output for a schedule with unsorted intervals and days, plus null collections. Those strings should match before and after, since `FromStringFormat` reads this shape back.